The database helper class is hard to read because its names contradict what the code does. The flag holding the result of `CheckDatabaseLocked` is read through `GetNeedsUpdate`, although it records whether the file needs a password. The connection probe is named as though it reports success, but it returns true on failure. The method that supplies the currency name column for the account reader is called `GetExportSuffix`. Several backing fields have names unrelated to their accessors. I want names that say what each member means, so the lock and legacy-format logic can be followed and maintained safely. Behaviour must not change.

Right now the helper's accessors and their backing fields don't match. `GetFilePath`/`SetFilePath` store into `_TargetName`, `GetDataSource` uses `_SourceName`, and the static `GetIsExporting`/`SetIsExporting` pair stores into `_stop`. The worst case is `SetNeedsUpdate(CheckDatabaseLocked(filename))`, which writes a field called `_IsDBActive`. `CheckDatabaseLocked` returns true only when both the current and the legacy connection strings fail the probe. That is the "this file needs a password" case, not an update or an active database. The probe itself, `IsDBConnected`, is read in that method so that true means the open did not succeed, which is probably why every reader trips over it. I'm renaming everything to match: `_HasPassword` with `GetHasPassword`/`SetHasPassword`, `_DataSource`, `_FilePath`, `_IsExporting`, and `IsDBNotConnected` for the probe.

I'm renaming rather than flipping the probe's return value, even though it then carries a negative name. Inverting it would mean rewriting both branches of `CheckDatabaseLocked`, and that is where a misplaced negation could quietly change which connection string gets chosen. A rename keeps the control flow exactly as it is. For the same reason, `AppEnvironment.UseLockedLayout` becomes `UseLegacyConnectionString`. It is set to true only when the current string fails and the legacy one works, and its doc comment already says the file opens only with the previous format's connection string. `GetExportSuffix` becomes `GetCurrencyNameColumn`, because its only visible use is `reader.GetOrdinal(...)` for the currency name argument when building a `Currency` in the account loader. There is also a small cleanup in the table-count check: the throwaway local `i` copied from `tables` goes away, and the switch uses `tables` directly. The cases don't change.

Every caller has to move with the renames. `AppEnvironment` and the account loader get updated alongside this file. Anything else that reads `GetNeedsUpdate`, `GetExportSuffix` or `UseLockedLayout` still needs a look, because those names will no longer compile. Wherever the code builds the connection string from the legacy flag also has to follow the new name. There are no edge cases in the logic itself, since no condition or value changes. The risk is a missed reference, or a rename landing on the wrong member because the old names were so misleading.

Tests should pin down that behaviour is identical. When the current string opens the file, `CheckDatabaseLocked` returns false and clears `UseLegacyConnectionString`. When only the legacy string opens it, it returns false and sets the flag. When neither opens it, it returns true, the flag is untouched, and `GetHasPassword` reports true after loading. Setting `SetIsExporting` should still switch the account loader onto the branch that reads the column named by `GetCurrencyNameColumn`.